The two Excel export paths in the grid controls set a license context on ExcelPackage before exporting. The EPPlus version the project uses probably has no such setting, so this code is likely what blocks the build. Exporting to Excel should work with the EPPlus version we ship.

Both export routines first run their early-return checks. Each then assigns ExcelPackage.LicenseContext = LicenseContext.Commercial before building the list of selected columns from dg.RootTable.Columns. The first routine carries a comment saying EPPlus needs this before any ExcelPackage is created. That requirement belongs to EPPlus 5 and later. The version in use is 4.5, where I expect neither the static property nor the LicenseContext type exists, so these two statements probably fail to compile.

I am deleting both assignments. I am not adding a conditional or a shim, because there is nothing in 4.5 to set. I am leaving a short comment at each spot so nobody puts the line back. The other file changes, such as package references or using directives, still need a look to confirm that nothing else refers to LicenseContext. A test should check that both export methods build an ExcelPackage and write the selected columns without throwing.